The uninstall feedback view model uses abbreviated, unclear names: a selected-item field and property called seleItem/SeleItem and a local message string called seleMess. This makes the code harder to read and search. The names should be spelled out plainly, matching the clearer naming being applied across the uninstaller, with no change in behaviour.

The view model keeps the current selection in a private seleItem field, exposed as a public SeleItem property whose setter raises change notification through nameof. In SendReportInstallCMDAction the text from GetSelectMsg goes into a local seleMess. If Mails is non-empty, "#" plus the mail text is appended, even when no reason is selected, so the text can start with "#". "Sele" and "Mess" are truncated words that read badly. I am renaming them to selectedItem, SelectedItem and selectMessage. Because the notification uses nameof, the raised property name follows the rename automatically. Changing the text in nameof by hand would leave the two out of step.

The risk is that SelectedItem is public, so anything that refers to it by string breaks without a compile error. That probably means a XAML binding on the list's selected item. I still need to search bindings and code-behind for SeleItem and update them. SelectItemList is a separate member and I am not renaming it. A test or manual check should confirm that selecting a reason still updates the property. It should also confirm that the report text is built the same way, including the leading "#" case when only mail text is entered.